The scene-building helper class in the Host namespace exposes more than callers need. Low-level helpers such as object creation, field setting, and the text and button lookups are public. A telemetry builder exists as its own public entry point even though it only wraps a single line. The panel open/close wiring packs if/else onto one line, which breaks the project's brace style. The wanted outcome is a smaller, clearly scoped public surface and consistently formatted code, with the scene behaving exactly as it does today. This keeps other code from depending on internals and makes the builder easier to read.

Right now the builder class makes `NewObject`, `Set`, `Text` and `Button` public. They are plumbing used by the public build methods such as `BuildCore`, and they probably are not part of what other code should call. `BuildTelemetry` is public too and does nothing more than return `Add<GameDataManager>("GameDataManager", ("enableGameData", true))`. It is called from one place, the device setup that also runs `BuildPedalPanel`, `BuildLeds` and `BuildUpdate`. Keeping it as a separate public method suggests it can be built on its own, and that invites double registration of the manager.

I'll make the four helpers private and inline the `GameDataManager` line where `BuildTelemetry` was called, then delete that method. I could have kept `BuildTelemetry` and only made it private. But a one-line wrapper with a single caller adds indirection without naming anything the call itself doesn't already say. The returned component was ignored at the call site, so dropping the return value changes nothing. In the panel wiring, the `.Open` and `.Close` listeners use single-line if/else. I'll expand them into braced blocks and keep the order the same. Open still activates the panel before notifying `master` (`OnSubPanelEnable(panel)` or `OnPanelEnable()`). Close still notifies first and deactivates after.

Before narrowing visibility I need to search the project for outside callers of `NewObject`, `Set`, `Text`, `Button` and `BuildTelemetry`. Test fixtures or other scene builders may use them, and any that do need another route. A test should build the core and device setup and check that exactly one `GameDataManager` exists with `enableGameData` true. It should also check that opening and closing a panel and a sub-panel toggle active state in the right order relative to the master callbacks.